The chatbot input's microphone and send buttons request their gallery icons as AlfaIconType.TreeFolder. That is a tree-folder size, not a button size. Other small button icons across the UI are moving to one small icon size, so these two buttons should request the same small variant. This keeps them consistent in size with the rest of the interface.

When the chatbot input renders, it creates a microphone button (when it is enabled) and a send button, marked with the _snd attribute. Both carry the cb_btn class, and each holds an img whose src comes from AlfaRunTimeEnv.GetGalleryIconFullPath. Both currently ask for AlfaIconType.TreeFolder. That looks like a type picked for its pixel size rather than its meaning. Elsewhere, inline button icons use a mix of Medium16, Small16x16, G_1616 and DefaultIcon, and these are being moved to AlfaIconType.Small. I make the same move here for the "Microphone" and "AlfaBotSend" icons, so the send icon matches the one used in the Teams reply area.

While in the file, I'm also dropping the TemplateEngine.ToC and PrideRen.Application usings. They look unused, but I still need to confirm nothing else in the file needs them.

The rendered markup and CSS classes stay the same; only the resolved image path may change. A test should check that both buttons' img src resolve to the Small variant of their gallery icons. It should cover the microphone both present and absent, and confirm the _snd marker is still on the send button.